Full-text search in the Pediatrics book module does not work. The module offers chapter navigation but none of the search or indexing operations that the plugin layer expects. Searching should return hits for chapters, tables, figures and films, with the reindex header when a reindex is needed. Hit descriptions should have no trailing space when the content type has no chapter number after it.

The module class already forwards chapter navigation, for example BGetNextChapterParentID going to GetNextChapterParentID. It does not override the search and indexing members, so search requests from the plugin layer never reach the book server. The fix is to forward each of these to the server routine of the same name: BookSearch, GetNextBookSearchResult, DeleteBookSearchResults, RebuildIndex, GetIndexingProgress and BreakIndexing. The ref parameters pass straight through, in the same way the existing chapter methods do, instead of wrapping them in new logic here.

The description builder appends a space after the content type label every time. Only Chapter appends the number taken from the url after the first dot, so tables, figures and movies end up with a stray trailing space. I will build the label alone and add the space only together with the chapter number. Tests should check that hits for all four types come out exactly ("Rozdział 1.1 …", "Tabela …", "Rycina …", "Film …"), that the reindex header comes first, that search ignores letter case after a reindex, that long titles are cut, and that a missing database gives the error hit. The book server state is shared, so the tests probably need to live in a single class.